Closed boundaries passed to this point-cloud operation are silently discarded, while open ones are kept. The usual closed boundaries therefore have no effect on the result. Boundaries should be filtered the same way as exclusion areas: keep closed boundaries and drop only null, empty or open ones.

Right now the constructor cleans up `exclusionAreas` by removing null entries, entries with a `VertexCount` of zero, and entries whose `BoundaryKind` is `Open`. Then it copies `boundaries` into a list and filters it the other way round, removing entries whose kind is `Closed`. The comment calls this the reverse of exclusion areas on purpose. So a caller who passes normal closed polygons as boundaries gets nothing, and any open polylines that slip through are probably used as if they enclosed an area. That is the bug. The fix is to use the same predicate for boundaries as for exclusion areas, with `BoundaryKind.Open` in place of `Closed`, and to rewrite the comment to match.

I keep the null and zero-vertex checks as they are. The frustum and newSurfaceId assignments don't change. I should check how `boundaries` is used later in the class, in case something there depends on open shapes. Tests should cover three things. A closed boundary is kept and actually limits the result. An open boundary is dropped. Null and empty boundaries are still removed.